In the tile placement code of tileController, each of the six troop-spawning branches wraps its Instantiate call in an explicit (GameObject) cast before assigning the result to current. The cast is redundant noise: it adds clutter to six near-identical lines and, if the troop prefab fields are already typed as GameObject, it only restates what the compiler already knows. I want these spawn calls cleaned up so they read plainly, with placement behaviour, spawn position and rotation left exactly as they are now.

When a tile is tagged "emptyTile", is in aviableTiles, and testBtn_script.placingMode is true, the method instantiates one of troop through troop6 at the tile's position with Quaternion.identity. Which prefab it picks depends on testBtn_script.placingTroop, from 1 to 6. The result is stored in current so Update can remove it later. Every branch casts the Instantiate result to GameObject. That cast only matters if the non-generic Object overload is being called. If the troop fields are declared as GameObject, which they probably are, the generic Instantiate overload already returns GameObject and the cast does nothing.

The fix is to drop the cast in all six branches and leave every argument unchanged. The code invites a bigger refactor, such as collapsing the six branches into an array indexed by placingTroop or hoisting the repeated condition. I am deliberately not doing that here. It would change how a placingTroop value outside 1 to 6 is handled, and it would alter structure that Update and the rest of the class may depend on. Keeping this edit mechanical keeps behaviour identical.

The one real risk is type inference. If any of troop through troop6 is declared as Object rather than GameObject, the generic call returns Object and assigning it to current no longer compiles. So I still need to check those field declarations, and confirm that current is a GameObject, before relying on this. A compile of the project is the main check. A quick play-mode test should confirm that each placingTroop value from 1 to 6 still spawns the matching prefab on the tile and that the preview is still removed afterwards.